Routing rules cannot keep what they match on or what they assign. A user can create a rule in the rules screen, for example one named "SOLO MADRID" limited to province 28. After saving and refreshing the list, the province is not there. The same holds for the other criteria and assignments the rule object carries: codes, weight range, restrictions, and the assigned route and agency. The key, name, priority and active flag should also line up with the rule object. Saved rules need to round-trip completely so that routing behaves as configured.

Today `Init` in `ReglasRutaDAL` describes `[ReglasRutas]` entirely with `RXT_`-prefixed fields. These are the key `RXT_Id`, the name `RXT_Nombre`, `RXT_Prioridad`, `RXT_Activo` and a long tail of others: description, coordinates, state timings, mail flags, `RXT_TablaExterna` and so on. Nothing in that list describes what a rule matches, such as client, department, group, province, postal code or country, or what it assigns, such as route and agency. Since the table definition is what the data controller built by `Conexiones.UbDcCrear(UBT)` works from, those values probably never reach the database or come back from it. That fits the symptom: a rule saved with a `ProvinciaCodigo` loses it on reload.

The rule object already speaks in names like `Nombre`, `ProvinciaCodigo` and `Prioridad`. My reading is that the base layer ties fields to `ReglaRutaVO` properties by name. That would explain why the prefixed key, name, priority and active columns are the natural ones to realign. I'd rather make the table definition use the object's names for those four and for the new criteria than keep the prefix and bolt on a separate translation layer. The prefixed tail stays as it is, because none of it is part of this need. Renaming it all would widen the change for no gain. I will reword the class summary so it says which columns follow the object's names and which keep the prefix.

The new fields need sensible types. The matching criteria hold several codes separated by '|', with an empty value meaning "any". So agency, local article, client, department, group, province, postal code, country and "country different from" become `NVarChar` 1024, like the existing free-text columns. The three restrictions, international, bridge and pickup, are `Bit`. The assigned route is `Int`. The weight range `PesoDesde`/`PesoHasta` is `Decimal`, declared the same way as the existing `RXT_Occ1` and `RXT_Occ2`. All of them get `NivelAccesoPermitido.Max`. `Activo` keeps its current access level `Add` and its trailing default argument of 1, so only its name moves.

Every place in this class that names the old columns has to follow. `ListadoReducidoPorActivo` passes the code and description fields to `ListadoReducidoPor2CamposActivo`, so it becomes "Id" and "Nombre". The raw SQL that finds the highest priority concatenates the column name into `SELECT Max(...)`, so it becomes `Prioridad`. That SQL string is the one spot that a name-based mapping would not catch. The transaction handling around it stays as it is. Its summary still describes scanning the whole table, inactive and deleted rows included. `ListadoReducidoPor2CamposActivo` probably filters on an active column as well. I still need to check which name it expects, since `Activo` is now unprefixed.

Outside this class, the physical table must actually have these column names. That means a schema change renaming the four columns and adding the new ones. I still need to check any other SQL, reports or screens that reference `RXT_Id`, `RXT_Nombre`, `RXT_Prioridad` or `RXT_Activo` by name. Existing rows will have empty criteria, which by the "empty for any" rule means they match everything. That seems the right reading for old rules, but it deserves confirmation.

The test should drive the real UI path. It opens the rules list, creates a new rule through the edit form with `Ini(0)`, sets a name and `ProvinciaCodigo` "28", and saves. It asserts that the dialog closes with OK and reports any messages on failure. Then it refreshes the list and checks that the rule named "SOLO MADRID" comes back with province "28". That pins down both the insert and the read path for a criteria field, and it exercises `Nombre` under its new column name.